The board scans in the EatAll game mode read `Board.boardArray` as if its first index were the row (y) and call that dimension the height. The rest of the board code probably treats the array as [x, y], so these loops contradict it and mislead anyone reading or changing them. Both scans, the one that blinks pieces and the one that collects monsters, should follow the same x-then-y convention. The set of cells they cover must not change.

Right now both loops take `GetLength(0)` as height and `GetLength(1)` as width, then read `boardArray[y, x]` with y in the outer loop. Because each loop just walks every cell, the code works: every piece blinks and every monster is collected. The names are what's wrong. If the board really is indexed [x, y], then "height" here is actually the width. The next person who adds a neighbour check or a bounds test from these loops would pick up swapped coordinates. I'll make dimension 0 the width indexed by x and dimension 1 the height indexed by y, and read `boardArray[x, y]`. I'm not adding a transpose helper or a coordinate wrapper, because two plain loops don't need one.

In the collection loop I'm also renaming `piece` to `cellObject`. That variable holds whatever sits in a cell, and the loop keeps only monsters, so calling it "piece" is misleading. The order of the `monsters` list does not change, because both versions still walk dimension 0 in the outer loop and dimension 1 in the inner one. A test should use a non-square board and confirm that every piece blinks and every monster is collected exactly once, with no index out of range.